When the tip-edit numeric pad opens, it is seeded with the tip amount times 100 as a string that still carries decimals, e.g. "1250.00" for 12.50. The two-decimal pad should start out showing the existing tip correctly, seeded with the cents digits only, like "1250".

Right now the tip dialog sets numPad.NumericPad.Value to (100 * tipAmount).ToString(). The pad is configured with DecimalPrecision of 2 and MaxDigits of 9, so it reads its value as cents and places the decimal point itself. The existing comment says 12.50 seeds "1250.00". That string carries a literal decimal point and two extra zeros, so the pad probably shows the wrong amount. It could also run into the digit limit. InitialValue already shows the correct currency text, so only the pad's seed value is off.

The fix is to format the product with "F0", giving plain whole-cent digits like "1250". I prefer this to dividing or reformatting elsewhere because the pad already expects cents. "F0" rounds, so a tip with sub-cent precision still gives a whole-cent value. I'll update the comment to match. A test should check that a 12.50 tip seeds "1250" and that a zero tip seeds "0".